The player code uses several local variable names that mislead readers. In the rock-throw trajectory prediction, the previous sample point is called `vector`. In the direction-snapping helpers, the result of `Vector3.Angle` is called `dot` even though it is an angle in degrees and not a dot product. Rename these locals so the names say what they hold. Thresholds, raycasts and return values must behave exactly as they do now. The goal is code that is easier to read and less likely to be changed wrongly by someone misreading it.

The trajectory method steps through `m_TrajectoryStepCount` samples. At each sample it writes `lastposition` into `m_RockTrajectory`, then advances `lastposition` and `lastvelocity` under `Physics.gravity`. It then raycasts from a local named `vector` toward the new position, up to 1.5 units, against the wall and ground masks. On a hit that is not tagged "Player" it trims the line and returns the offset hit point. At the end of each iteration it sets `vector = lastposition`, so `vector` is always the previous sample. The name says nothing about that role. Further down, two helpers store `Vector3.Angle(forward, vec)` in `dot` and compare it against 45 and 135. Anyone reading "dot" could expect a value in the range -1 to 1 and "fix" the thresholds into a real bug.

I am going with plain renames: `previousposition` and `angle`. I could pull the snapping logic into a shared helper, since the same forward/right pattern appears twice here and again in the movement direction code. But that changes structure and return types, and what I want now is readability without any behaviour risk. The rename keeps the lower-case style of the neighbouring `lastposition` and `lastvelocity`. The same naming cleanup runs through the sibling player files: `dot`, `tmp` and `a` become `angle`/`movable`, and a few single-use booleans are inlined. That way the terminology stays consistent across the player code.

Nothing observable should change. The raycast origin and direction are identical, and the comparisons `<= 45f` and `>= 135f` are unchanged. I just need every use of each renamed local updated inside its own scope. Feeding the snapping helpers vectors at 0, 45, 90, 135 and 180 degrees should still return the same values. Trajectory hit points should also match what they were before.